The personal jackpot text binding breaks for machines that have no jackpot prefix configured. Instead of linking each scene text to its jackpot, the setup fails. Those machines should bind their jackpot texts by the full type name, and machines with a prefix should keep working as they do now.

When the UI binds items, it strips $"txt_jackpot_{resourcePrefix}" from each scene text Id. It then compares the result against every model type after removing jackpotPrefix from that type. In .NET, string.Replace throws ArgumentException when the old value is an empty string, and ArgumentNullException when it is null. So a machine with no jackpot prefix fails at this comparison before it adds anything to _items. The scene-side Replace has no such problem, because its old value always contains at least "txt_jackpot_".

The fix is to guard with string.IsNullOrEmpty(jackpotPrefix). When there is no prefix, compare against model[j].type as it is, which is what an empty strip would logically give. When there is a prefix, the current Replace path stays unchanged. I could instead default jackpotPrefix to an empty string earlier, but that still throws on Replace, so the guard has to sit at the comparison itself. Where the prefix is assigned probably still needs a look, to confirm null and empty are both reachable.

A test should cover three cases. With a null prefix and with an empty prefix, a scene Id of "txt_jackpot_{resourcePrefix}" plus the type binds to the matching model type. With a non-empty prefix, the existing matches still bind.